Once Octavious joins the fleet in the Ceres area and the fleet flies on, for example to the Trade Station, his ship brings his dialog objects with it. These are his messages and his talk tree, and their lines exist only in the Ceres area. In the new area the fleet starts what his ship carries anew, so those dialogs look for lines that are not there and report errors. Octavious's messages and talk should stay part of the Ceres area and never follow his ship into other areas. His behaviour within Ceres should not change.

WireOctavious currently builds the "OctaviousDialog" container and the "DialogTreeOctavious" talk object as children of Octavious's ship, end.ExtraShip. The container stays inactive until EndTutorial.ActivateExtraShip turns it on. Each message is a DialogTrigger made by OctaviousMessage. It sets MessageOrigin to dialogs.transform.parent, which is the ship, and only works because the container sits under the ship. The lines for these triggers and for the talk tree live under "CeresFind/…" keys, so they belong to the Ceres area alone.

The trouble is where these objects sit in the hierarchy. The fleet keeps his ship when it leaves Ceres, and everything parented to the ship travels too. The new test's expectation, and probably SolarFleet.EnableFleetForEncounter, says the fleet starts what the ship carries anew at each entry. So at the Trade Station the DialogTriggers and DialogTreeScript under the ship wake up and try to load "CeresFind" lines that the station doesn't have. The fix is to keep these objects out of the ship's subtree.

I'll parent both the "OctaviousDialog" container and "DialogTreeOctavious" to the area's DialogManager, found with GameObject.Find("DialogManager"). EndTutorial finds them by name and holds a reference to the container, so it shouldn't care where they sit, but I'll confirm the name lookup still finds them. One alternative is to detach or disable these children when the fleet leaves. That puts Ceres-specific knowledge into fleet code and leaves the subtree fragile. Another is to teach the triggers to skip missing lines, which only hides the mismatch. Placing the objects under the area's own manager matches what they are: area content that merely speaks from the ship.

Moving the container breaks MessageOrigin, because the container's parent would then be the DialogManager and the messages would come from the wrong place. So OctaviousMessage needs the ship passed in explicitly, and MessageOrigin set to ship.transform. All five call sites have to pass it: StartingMission, DialogWormhole, Octavious Broken Part, Octavious Cloud and OctaviousLeaves. The ChangeTag/ChTagAndGiveDest child stays under the "OctaviousLeaves" trigger, so it moves along with the container. That seems fine, since it acts on the ship through its own fields. Whatever else targets the ship itself, such as the "OctaviousCloudEnter" component added to the ship, stays on the ship. I should check whether anything reaches the talk tree through his captain's Talk reference as a ship child. The header comment should also explain why these objects live under the DialogManager.

Some edge cases need checking. GameObject.Find won't return inactive objects, so the DialogManager has to be active when WireOctavious runs; it probably is in the Ceres scene. The proximity trigger for DialogWormhole and the MissionStarted trigger shouldn't depend on the container's parent, only on the origin and the trigger objects. The container is still created inactive and switched on by ActivateExtraShip as before.

A test should play through Ceres with Octavious flying along. It then takes the fleet through the star system to the Trade Station and enters. It should assert that the loaded level is "StationTrade", that the "Ching Yuan" is tagged "Player", and that nothing logs errors from DialogTrigger or DialogTreeScript. That pins down that none of his dialogs came with the ship. The existing Ceres tests should still pass, showing his messages still fire from his ship there.